The menu items advertise Ctrl+O, Ctrl+S, Ctrl+Z and Ctrl+Y, but pressing those keys in the main window does nothing. Users expect the displayed shortcuts to open, save, undo and redo just as clicking the menu items does, including respecting when an item is unavailable.

The main form already has Click handlers for Open, Save, Undo and Redo. Undo_Click, for example, is wired to both UndoBtn and UndoToolStripMenuItem and only acts when _ImageFile.CanUndo. The shortcut text on the menus is only text, so the keys never reach those handlers. Rather than duplicating the logic, I'll handle the form's KeyDown and, when Control is held, call PerformClick on the matching menu item. A disabled item ignores PerformClick, so the enabled state the form already maintains keeps deciding what happens. For this to work with focus on a child control, the form needs KeyPreview on, and I still need to check that it is set. Because only e.Control is checked, Ctrl+Shift+Z also triggers undo, which seems acceptable.

A test should perform an edit, send Ctrl+Z through the form's OnKeyDown (called by reflection) and check that the bitmap returns to 400×200. It should then send Ctrl+Y and check that the bitmap is 200×400 again.